When a thermostatic device has no temperature sensor, the exported text file still writes a Temperature column title, but the rows leave the temperature out. Every later value then sits under the wrong title. The header should match the rows so exported data reads correctly.

In DeviceInfoHeader the header is built from DateTime, Program and a Temperature title with the degree-scale symbol, and the temperature title is added unconditionally. The doc comment even admits this: the column is always written, even though rows include temperature only when IsTemperatureSensor is set. With the sensor off, the header has one more column than each row, so humidity values end up under Temperature and everything after shifts left. I could make the rows always emit an empty temperature cell instead, but the binary format already drops temperature without the sensor, so gating the header on IsTemperatureSensor the same way humidity is gated is the consistent fix. The outdated comment goes too.

The existing round-trip test covers the sensor-on case. I will extend it with IsTemperatureSensor false. The binary reload should give Temperature as null, with humidity and Additional intact. In the text file, the header splits into four tab fields, and the data row is date, program, humidity and additional, so each column lines up with its title.